When I run a minimizing multi-objective optimization several times with the hypervolume shown, the "Overall best value" reported at the end is not reliably the largest hypervolume of the runs. A smaller hypervolume can win because the minimize rule still applies. Larger hypervolume should always win. Separately, a solver request with no objective values at all should be resent, not crash.

In the runs loop, overallBestResult is replaced when any of three conditions holds. The first two follow BolMaximize, and the third covers the multi-objective case with hypervolume displayed. Because the conditions are OR-ed, a minimizing multi-objective run still passes the "smaller is better" test. A lower hypervolume then overwrites a higher one, and the message shows the wrong value. I'll compute a hypervolumeRun flag from isMultipleObjective and isHypervolumeDisplayed. I'll gate the two BolMaximize branches on its negation, so the hypervolume comparison is the only rule in that mode. The starting value of overallBestResult was probably chosen with the minimize/maximize direction in mind, so it may not suit a "larger is better" comparison. I'll let the first run (j == 0) always replace it.

In the objective callback, GetObjectiveValues can probably return null. In that case objectives.Contains throws instead of taking the existing resend path. I'll treat null like a NaN entry. A test should do five minimizing multi-objective runs and track the highest hypervolumeMaxValue seen while pumping. It should then assert that the final message reports exactly that value, formatted with the invariant culture.